The reverberation decay recorder no longer builds against the shared enumerations it depends on. It refers to excitation types, standards, command types, timer identifiers and CPB bandwidths by member names the current enum definitions do not have, and one enum name is ambiguous. The wanted outcome is a recorder that compiles against the enums as they are actually defined and behaves the same: impulsive excitation by default, the ISO standard, compute and instantaneous-copy on the right timers, outputs cleared on the erase command, and octave/third-octave range selection with the existing error for anything else.

The decay recorder uses several shared enums throughout. Its defaults come from Excitation.Impulse and BACalculation.SuppStd.ISO3382. Its command handler switches on CommandType.Suspend, Timer, Stop, Resume, Reset, Save, Load, Clear and Calibrate, and inside the timer branch compares against FrontendBase.Timers.BandAccumulatedValueTransferTimer and InstBandAccumulatedValueTransferTimer. FrequencyRange maps CpbBandwidth.OneOctave and ThirdOctave onto BandwidthCpb members of the same names. None of these except Stop and Reset match the member names the enums now carry, so the class fails to compile. The neighbouring output-definition code has the same problem with DSPCpbBandwidth, OutputParameterGroupIndex, AnalysisType, EParameterGroup, EDisplayType and TChannels, so this is one part of a wider realignment.

The fix is to point every reference at the member that carries the same meaning. Excitation.Impulsive replaces Impulse in the field initialiser, the constructor, the ensemble-averaging setup where impulsive excitation forces noEnsembleAverages to 1, the ring rotation before backward integration, and the trigger search where any band above triggerLevel starts the decay. SuppStd.ISO replaces ISO3382 in both the initialiser and the constructor. The bandwidth members become Octaves and ThirdOctaves on both the incoming CpbBandwidth and the stored BandwidthCpb. Any other value still throws InvalidOperationException with the same message.

The command handler needs the most care, because the meaning of each case matters more than its name. The case that clears started and calls ResetOutputs, so results read as short.MinValue (not available), belongs on BackErase. The timer case becomes Compute. Timer1 drives Compute() and Timer2 drives CopyToCpbInstOutput(), which keeps the band result transfer and the instantaneous transfer on separate timers. The no-op cases become Stop, None, Reset, ResetLogging, ResetPeriodReport, ResetTotalPeriod and BufferOverrun. Whatever the default branch does for unlisted commands, probably an error, stays as it is, so every command the frontend actually sends this class must be listed, or it will land in default. That list still needs a check against the real CommandType definition.

Renaming alone leaves CommandType ambiguous. Both PRIROLOR.Platform.Data, which is imported, and the application namespace probably define a type by that name. I add a using alias that binds CommandType to PRIROLOR.BasicEnv.Application.CommandType. That fixes the reference once for the whole file and leaves the switch cases readable. Fully qualifying every case label would work too, but it is noisy. Dropping the Platform.Data import is not an option, because the file needs it for other types.

I would rather not add compatibility members such as an Impulse alias to the shared enums. Other files are already moving to the current names, and keeping two names for one value in a public enum invites the same drift again. The rest of the class, including trigger level 8000, maxDecayTime, the pre-recording count and the ring handling, needs no change.

A test should pin the semantics rather than the spelling. A fresh ReverberationDecay should use impulsive excitation and the ISO standard. FrequencyRange should accept Octaves and ThirdOctaves and throw for any other bandwidth. Sending BackErase after a start should leave outputs at the not-available marker and the recorder stopped. Compute with Timer1 should produce results, while Timer2 should only refresh the instantaneous CPB output. Each ignored command should pass through without throwing. A build check across the project would confirm the renamed members resolve everywhere.